When I open a hero's panel and then open the menu's bag beside it, tapping a weapon in the bag's equipment tab does nothing visible on the hero panel. The wear only takes effect if the bag was open before the hero panel. Even then, the hero panel does not show the new piece, because the wear does not land on the hero being shown. Opening order should not matter: a weapon tapped in the bag should go on the hero whose panel is open, and that panel's slot should show the new piece straight away.

Today RoleEquipmentUiScript, during its own setup, looks for "BagPanel1(Clone)". If it finds it, it sets the bag's onItemSelected to AddEquipmentResource. That is the only place the link is made. A bag opened after the hero panel therefore never learns about the panel, and taps in it are not handed on. Once a piece does reach the panel, EquipMatchingPart maps the item type and subtype to a slot and writes the item id into choosedRole[currentSelectHeroIndex]._equipments. I rely on RefreshItemSlot reading m_RoleDatas. The panel therefore redraws from data the write never touched. The chosen-role list is also indexed by selection position, not by the hero on screen, so it may not even hold that hero.

The link can only be made by whichever side appears second. So the bag should also look for the hero panel when it starts and hook onItemSelected to rolePanel.AddEquipmentResource. I keep the panel's existing lookup for the other opening order and reword its comment to say a later bag joins on its own. The bag's hook should only apply when SystemMG reports UiSystemState.RoleSystem. Otherwise a bag opened in some other context, with a role panel still lying around, would start equipping heroes. I prefer this over one side polling for the other, because each side already has a natural start point.

For the write, I switch every case in EquipMatchingPart to m_RoleDatas[currentSelectHeroID]. The mapping itself stays as it is: type 1 to slot 3, types 2 to 4 to slots 0 to 2, type 5 split by subtype into 4 or 5, and type 9 to 6. Only the target record changes, so the panel and the data it reads stay in step. I should still confirm that currentSelectHeroID is always set to a valid key of m_RoleDatas while the panel is open. If it is not, a tap before a hero is chosen could fail here.

The wear test should open the first hero's panel before tapping the menu button for the bag, so it exercises the order that is broken now. It should keep its existing checks on what the server receives and on the old piece going back to the bag. It should also assert that EquipSolt4 on the role panel reports the spare item's id, which pins down that the panel shows the worn piece at once.